Two problems show up when the PO Processor is run from the command line. First, "receive" with a vendor code that does not exist gives no clear message and does not fail cleanly. It should print that the vendor is unknown and exit with 1. Second, the last step of a self-update restarts the program on its own, and when that step fails the error goes to the console, which a user may never see. The update should instead finish with a visible dialog saying the user may relaunch, and failures should appear in an error dialog.

Today the receive branch passes verbs[1] straight to Receive along with the remaining PO numbers. A mistyped or unknown vendor code is not caught before that work begins, so the result is either an obscure failure or an empty run. I'll check the code with VendorBase.Exists before calling Receive, print "Unknown vendor " followed by the code, and return 1. Checking first keeps that logic out of Receive and gives scripts a plain exit code. The test should drive Program.Main with a profile, user and password, call receive with a made-up vendor, and assert both the return value of 1 and the printed line. That test needs a stored login profile, so the profile-storing setup in the existing tests has to be pulled out into a helper it can share.

FinishUpdate copies the downloaded files over the install folder and then calls Process.Start on eaPOProcessor.exe there. Because this phase runs as a GUI-launched process, console output is easy to miss. I'll remove the automatic restart and show an information MessageBox saying the user can relaunch, and show an error MessageBox in the catch block. The Trace logging stays. A modal box means phase 2 no longer exits by itself, so the update test can't wait for it to exit. It has to poll until the executable and config file are in place, confirm the process is still running at the prompt, then kill it and compare the files.